When a job's From or To address has no stored coordinates, the screen looks the location up from the address text. If that lookup finds nothing, the job ends up with no usable position, or a wrong one, and the other address may not get resolved either. An address that cannot be found should just stay without coordinates, and the rest of the work should carry on as normal.

For each of FromAddress and ToAddress whose GeoPoint has no value, the code builds an address string, gets approximateLocations, takes FirstOrDefault() into fromPoint, and then reads fromPoint.Latitude and fromPoint.Longitude without checking it. If the lookup returns nothing, one of two things happens. If fromPoint is a reference type, the access throws and the surrounding catch (Exception ex) swallows it. Because the ToAddress block sits in the same try, a failure on the From side would also skip the To lookup. If fromPoint is a value type, the code quietly writes a default point into GeoPoint. I still need to check which type it is, but the fix should handle both cases.

I'm guarding each assignment with approximateLocations.Any() instead of a null check on fromPoint, because Any() works whether the element is a class or a struct. I should confirm that approximateLocations is a materialised collection. If it is a lazy query, Any() after FirstOrDefault() could run the lookup a second time. When nothing is found, GeoPoint simply stays without a value, so later code that reads it probably needs a look to make sure it copes. A test should give an empty lookup result for the From address and check two things: FromAddress.GeoPoint is still unset, and ToAddress.GeoPoint is still filled from its own lookup.